Code that uses the BIMPro key definitions refers to them inconsistently. Most files spell out `BIMPro.FpOwnerId` and `BIMPro.FpAttachmentId`, but at least one hanger view already uses the bare names. The test helper that writes temporary ObroLix JSON documents should follow the same short style as the rest of the code.

The test helper writes a temporary JSON file from a template with single quotes in it. It turns those quotes into double quotes and fills in the `#OWNER#` and `#ATTACHMENT#` placeholders with the GUIDs of `BIMPro.FpOwnerId` and `BIMPro.FpAttachmentId`. Then it opens the file as a Revit document. Its only link to `BradeLia.Data.KeyDefs` is those two qualified references. Elsewhere, including the family helpers, the hanger code and the other ObroLix test, the same switch is being made to `using static BradeLia.Data.KeyDefs.BIMPro`. One view already reads `FpAttachmentId.GUID` unqualified. I'm doing the same here so all of these files read alike.

The change is purely syntactic. The file is left with no other need for the plain namespace import, so I replace that import with the static one instead of keeping both. The substituted GUID strings stay exactly the same. The existing tests that load these documents and check owner and attachment lookups should keep passing unchanged. I still need to check that no other type in scope has the same bare names `FpOwnerId` or `FpAttachmentId`, because that would make the names ambiguous.